Check Layouts > Print Alignment Test comes out with the check and stub pictures at the wrong size, because they are not drawn at their own resolution. The test check should land as a one-page PDF with the check and stubs at their true 304-dpi size, so the alignment test shows what real checks look like.

In CheckPrinting's page handler, the stub image is drawn into both stub slots, and the check image is drawn as well, using the DrawImage overload that takes only a position. That leaves the output size to GDI+, which scales from the image's own metadata, and the printed result ends up the wrong size. I am passing an explicit size in hundredths of an inch for each picture instead. That size is the pixel width and height times 100 divided by HorizontalResolution and VerticalResolution. Horizontal and vertical resolution are handled separately, and one stub size is computed once and shared by both slots.

The current PrintQueueTests test for the alignment-test path only checks that the PDF has one page and at least one image. That would pass even if the pictures were scaled wrong. I am tightening it so every image in the PDF reports 304x304, which is fields 12 and 13 of StandInServices.ImageList. The companion CheckPrintingPageTests cases cover the real print path and Print Copy.